Several methods store a value in a local variable only to return it on the next line. Examples are the existing-trait lookup and GetOrCreateRecord here, plus similar spots in other import and geolocation code. This adds noise and draws analyzer warnings about unnecessary assignments. Those methods should return the expression directly, with no change in behavior.

The trait lookup awaits Storage.GetRecordTypeTraits with a RecordTraitQuery, takes FirstOrDefault into existingTrait, and returns that. GetOrCreateRecord awaits ImportedData.GetOrCreateRecord(descriptor) into record and returns it. Neither local is used for anything else, so it only adds a name and lines to read. Returning the expression directly is the simplest fix. Suppressing the analyzer rule is the other option, but it would keep the clutter, and the same pattern shows up in other places, including a geometry data lookup, StopListeningAsync in the connection watcher, and the coordinate-system search and spatial reference builder. I am cleaning all of those up together so the style stays consistent.

Behavior has to stay exactly the same. The await and the ConfigureAwait(false) remain, and in the trait lookup the earlier awaited query stays a separate statement. A null from FirstOrDefault still comes through unchanged. No new test is needed. The existing import tests should still pass, and the analyzer should stop reporting these spots.